When the player dies, enemies only learn that a death happened, not which body part was injured. The death message is meant to carry that body part, so enemies reacting to it can know how the player died. IEnemy should subscribe to the death event with that payload.

Today IEnemy subscribes in OnEnable, and unsubscribes in OnDisable, to the parameterless "die, player! (prepare player for death)" message through the plain Messenger. OnPlayerDies takes no arguments and only turns off the collider. The damage path now passes a PlayerController.InjureBodypart along. For example, InvincibleTimer forwards it on "player_attack_hit". So the death message is probably raised with that value too. A listener with the wrong signature on that event name would no longer match. I switch both AddListener and RemoveListener to Messenger<PlayerController.InjureBodypart> so the pair stays symmetric, and give OnPlayerDies the parameter.

OnPlayerDies is protected virtual, so every subclass override has to change its signature as well. Any other listeners on this event need a look too. The base behaviour stays the same: the collider is disabled whatever body part arrives, NONE included. A test should check that invoking the typed death message disables an enabled enemy's collider, and that after the enemy is disabled it no longer receives the message.